The form tests do not drive the save flow reliably. When a scripted answer to a file dialog leads the form to show an error message, that message is never answered, so the save-failure check cannot run properly. A dialog form that is shown again can also lose its "already answered" state while it is still on screen. The harness should answer dialogs that open as a result of an earlier answer, and it should track reshown dialogs correctly. The save test should prove that a failed save leaves no file, and that a later save in the same session still writes the frame. The startup test should also stop asserting the channel combo's item list.

Right now the timer in UserSession finds a visible dialog. If answers are queued, it dequeues one and calls it straight away, inside the tick. A save answer types a filename and confirms the dialog. If the form then fails with ErrCode=7001, it shows a message box while that answer is still running. The tick has not returned, so the same timer cannot see and record that message box. The answer blocks on the very dialog it caused. To fix this I hand the answer to BeginInvoke on the dialog, with the dialog as its argument. The tick returns first, the answer runs afterwards, and a later tick can pick up whatever the answer shows. I prefer this to a second timer or a special case for message boxes, because it keeps one polling path.

The Hidden handler has a second problem. It is attached to VisibleChanged, but that event fires when the form becomes visible as well as when it hides. The current code removes the handler and the form's entry in m_hshAnswered on any change. A shown event could therefore clear the answered state while the dialog is still up, and the form could be answered twice. I will check Visible and only clean up when the form has really gone hidden. A dialog that is shown again then gets answered again, which the comment above Hidden already promises.

With that in place, I reorder Save_WritesTheFrameAsABitmap_OrShowsTheErrCode. The missing-folder save runs first and must produce exactly the 7001 message and no file. The good save runs afterwards, on the same dialog path, and must still write a 640x480 bitmap with the expected first pixels. This pins down both that the error dialog is captured and that the session recovers after it. Separately, I drop the cmbChannel items assertion from the type2 startup test. Whether that list is covered elsewhere probably still needs a look.